Several local variables in the image-shift computation have names that misdescribe what they hold. The float accumulation buffer used for Z-downsampling is called as if it were the result. One FFT work buffer carries a "Byte" suffix even though it holds floats in the padded FFT layout. The sigmoid weight is stored in a throwaway variable before being returned. These names make the phase-correlation code harder to read and review. I want names that match what the values are, with no change in behaviour, in line with the same kind of cleanup going on elsewhere in the alignment code.

The Z-downsampling loop in ComputeImageShiftTask pins two spans. The first is downsampledPlane, as pResultByte, and that is the real output. The second is sumBuffer, pinned as pResult, a float pointer. Each plane's 16-bit values are added into pResult[pixel]. Afterwards each sum is scaled by inverseDownsamplingFactorZ and written back through pResultByte. With both pointers named "result", a reader has to check which one is the float accumulator and which is the byte output. I'm renaming the float pointer to pSum so it matches sumBuffer. pResultByte stays as it is because it really is the result. I'll change every use inside the fixed block: the += in the 2-byte branch and the read in the write-back loop. The other branch of each loop doesn't show a pResult use, but I still need to check it so none is left behind.

In the phase-correlation part, the first FFT buffer comes from memoryManager.AllocateBuffer as a Span<float> named fftImage1Byte. The comment above it says it uses the padded in-place layout from GetFFTImage3DSize. It is passed to Image3DToFFTFormat, FFT3, Normalize and MultiplyByConjugate, and it sizes the norms array. The "Byte" suffix is wrong and probably comes from the byte input it is filled from, overlap1. I'm naming it fftImage1. I'm leaving fftPCM alone, because it already says what it ends up holding, and fftImage1Id already follows the new name. I considered a pairing like fftImage1/fftImage2, but that would hide that the second buffer becomes the PCM and belongs to the caller, as the comment says.

In the weight lambda, the sigmoid value is assigned to x and returned on the next line. x tells the reader nothing, and returning the expression directly is clearer. The explanatory comment above it stays, along with z, since z is the quantity that comment describes.

Edge cases matter only for scoping. pSum is declared in a fixed statement, and fftImage1 is an out variable, so both names have to be free in their scopes. fftImage1Id already exists and doesn't clash, but I'll let the compiler confirm there is no other fftImage1 or pSum in the method. Nothing changes in the arithmetic, the order of operations, the float-to-ushort cast, or the AllocateBuffer arguments. Behaviour should be identical, bit for bit.

The other renames in this cleanup happen in their own files: the sharpness provider's bin buffers and the tile position converter's key and value names. They don't touch this file. Nothing outside it refers to these locals, so no callers need updating.

For tests, I'm relying on the existing shift-computation tests staying green rather than adding new ones. If coverage is thin, a useful test pins the output on a fixed pair of synthetic 16-bit volumes with a known integer shift. It should check the recovered shift and the ordering of peak weights, with downsamplingFactorZ greater than 1 so the summing path runs. That would catch a rename that accidentally points a read at the wrong buffer.